When the transmitter settings are applied to several units at once, or changed without the multicast addresses being edited, saving them sends the view model's multicast address lists anyway. That overwrites each unit's own IPv4 and IPv6 multicast addresses. Callers need to choose whether those addresses go into the outgoing settings, so that per-unit addresses are kept.

Right now SetSettingsWithViewModel always sets settings.MulticastAddresses from the MulticastAddresses collection. It also sets settings.MulticastAddressesIPv6 whenever IsIPv6Available is true. Multicast addresses belong to one unit, so copying one view model's lists into settings meant for other units, or for a unit whose addresses were never touched, replaces valid per-unit values. I'll add two booleans, one for IPv4 and one for IPv6. Each gates its own assignment. IPv6 still also requires IsIPv6Available, so a unit without IPv6 is never given an IPv6 list. When a flag is false, whatever the settings object already holds is left alone. I could derive this from some state inside the view model, but the caller is the one that knows whether it is writing for one unit or many. Explicit parameters make that choice visible.

Every existing caller has to be updated with the right flags, and I still need to find them. The null check and the other fields stay the same. Tests should cover four cases. With both flags false, pre-existing address lists survive. With the IPv4 flag true, the list is copied. With the IPv6 flag true but IsIPv6Available false, the IPv6 list stays untouched. With both true, both lists are replaced.